The registry helper's public methods take their 32/64-bit view option as a type nested inside the COM registration class, so anything that reads or writes the registry must reach into COM registration just to say which view it wants. That gets in the way of writing fakes and tests for the Excel version lookup and the add-in install logic, and of exercising the registry helper alone under a throwaway HKCU key. The view option (None, Wow64_32, Wow64_64) should be a standalone type, `RegWow64Options`, in the bootstrap namespace. Registry behaviour itself must not change.

Today every public method on the registry editor (GetValue, GetValueKind, SetValue, GetSubkeyNames, DeleteSubkeyTree, GetValueNames, DeleteValue) and the private DeleteSubkeyTreeCore name their view parameter as ComRegistration.RegWow64Options. Inside DeleteSubkeyTreeCore, the switch cases already use the bare name RegWow64Options.None. So the type is probably reachable unqualified in some way already, but the signatures still tie the editor's surface to ComRegistration. Any caller, and any test double that implements the editor's interface, has to spell out that coupling.

The need comes from the tests I want to write. A FakeRegistry implementing IRegistryEditor keyed by view, a FakeFiles for file existence, an ExcelVersionResolver test that checks the 64-bit view wins over the 32-bit one, and XLAStrategy tests joined to the real editor. All of these read far more naturally with RegWow64Options.Wow64_64 than with the nested form. More to the point, the view option is a registry concept, not a COM-registration one. It belongs at namespace level, next to the editor and the resolver that use it.

I could keep the nested type and add a using alias in each consumer. That leaves the odd ownership in place and forces every new file to repeat the alias. Instead I move the enum out of ComRegistration to the top of the L2AutoTradeBootstrap namespace, keeping the same members, and have every signature name it plainly. In this file, that means only rewriting parameter types. The method bodies, including OpenSubKeyCore and CreateSubKeyCore calls and the switch in DeleteSubkeyTreeCore, stay as they are. The members must stay identical, or the switch and callers break.

Beyond this file, ComRegistration loses its nested declaration and any internal references there need a look. IRegistryEditor's method signatures must match the editor exactly, or the class stops implementing it. XLAStrategy, ExcelVersionResolver and whatever else passes a view probably refer to the nested name and need updating too. The test project must see the type in the same namespace. I'll rebuild and chase any remaining ComRegistration.RegWow64Options references rather than trust a search alone.

The tests should pin down that behaviour is unchanged in the plain view under a unique HKCU key that is removed on dispose. String and DWord values must round-trip. GetValueKind should report DWord. Value and subkey names should list correctly, and deleting a value and a subkey tree should leave only what remains. They should also pin the missing-key cases: GetValue on a missing key returns null and GetSubkeyNames returns empty. DeleteSubkeyTree should not throw whether the parent key or the named child is missing.